Nothing covers a XANA monster ordered to attack a tower activated by Lorrizo. We want a test showing that the monster knocks the tower out, so Lorrizo no longer holds an active tower, and that the attack order ends once the tower is down. Without it, this gameplay rule can break unnoticed.

The tower tests cover things like the meteorite game-over but not monster-versus-tower combat. I plan a test that builds the world and lets Lorrizo activate the second tower of the Montagne. It then creates a kankrelat next to it, checks that it is a XANA monster, plays a little, and gives it a tower attack order. The test runs until the tower is knocked out, up to 30 seconds of play. Then it asserts the outcome. The tower is KO. It still counts as activated by "lyoko", which is probably what a knocked-out tower reverts to, though I still need to confirm that. Lorrizo has no active tower. After a further 5 seconds, the monster's saved order is back to nothing, because a knocked-out tower is no longer a valid target.

Running the attack in the test harness probably instantiates the map effect prefabs, such as the attack and tower-attacked effects, and perhaps ActionsF window frames. So the shared test base should give those prefabs their Fx_Vmap script and Animator. It should also wire a closed Fenetre for each view, so the test doesn't fail on missing components instead of on the behaviour.